Areas, club categories and event categories each hand-write the same logic: load the whole tree from the provider, cache it under a key with a timeout, find a node by ID, list a parent's children, and drop the cache after a change. Having three copies invites drift. The goal is one shared implementation, with every public method keeping its current behaviour, cache key and cache duration.

Right now Areas.GetAllAreas reads WebCache under "Areas". On a miss it calls CommonDataProvider.Instance().GetAreas() and inserts the result for WebCache.MinuteFactor. GetAreaStatistics does a Find on AreaID, GetChildAreas does a FindAll on ParentID, and GetRootAreas passes 0. DeleteArea removes the key. ClubCategories and EventCategories follow the same pattern with their own keys and a five-minute-factor timeout, and they also cast IList back to List to call Find. I'll move this into a small internal generic class in SpaceBuilder.Components. It takes the cache key, the seconds, a loader delegate, and ID and parent selectors, and exposes All, Find, Children and Clear. Each of the three static classes then holds one static readonly instance. I'm using selector delegates rather than a shared node interface so the entity classes don't have to change.

Behaviour must stay the same. The keys, the timeouts, root-as-parent-0, and Find returning null when nothing matches are all unchanged. All still returns the cached list itself, so callers that mutate it act as they do today. The category files need a using for SpaceBuilder.Components. I should also look over the neighbouring files for usings that go unused, such as TunyNet.Configuration and System.Collections.Generic. A test should check that the loader runs only once until Clear is called, that Find on a missing ID returns null, and that Children(0) returns the roots in tree order.